The text dump of a level scene covers the field, the preview, the score, the win and lose texts and which panels are open. It does not say which background image is in use. Tests and debugging that check whether the right background is set for a level therefore cannot see it. The dump should also name the current background sprite.

Show() builds a multi-line snapshot. It starts with the field rows from 14 down to the lowest tile, then adds a "next" line for the preview. A last line holds the score, the win and lose texts, and the names of whichever of Audio.Setting_Panel, UI.Win_Panel and UI.Loose_Panel are active. Background is already a member the scene exposes, probably an Image or SpriteRenderer with a sprite. Its state never reaches the dump, so an assertion about which background a level loads has nothing to compare against.

The simplest way is to add one more " | background …" field to the end of the existing summary line. A separate line would change the line count that existing expectations may rely on. I print Background.sprite?.name so that a missing sprite gives an empty value instead of throwing. That is worth pinning down in a test, along with the normal case where the name appears after the open-panels field. I also update the comment above Show(). Any stored expected strings for Show() will probably need the new suffix, so those tests still need a look.